The CDA import window's code is hard to read and easy to break. File-name fields are picked out by bare numbers like [2], [4] and [5] in many places, even though named positions for those fields already exist. Some names are misspelled ("PATIEHNT", "LANGTH", "showCDAViewr") and many locals have vague or misleading names ("splitUnderLane", "takein", "str3", "dicName"). I want the code to read clearly, with consistent and correctly spelled names, so the naming rule is visible wherever it is used. Import, search, sorting, viewer and folder behaviour must stay exactly the same.

This window code splits CDA file names on underscores and reads the parts by position in many places: the three exam-date sort comparators, the import loop, the own-system step, `filterCDA`, and the two row-building paths for the result grid. `CDA_NAME_HOS_CODE` through `CDA_NAME_REPORT_ID` already name positions 0 to 4. Yet most call sites still write `[2]`, `[3]`, `[4]`, `[5]`. Only `filterCDA` and the report-ID and revision lookup in the import loop use the names, and one of them is misspelled as `CDA_NAME_PATIEHNT_ID`. If the naming rule ever changes, the bare numbers will silently disagree with the constants.

My plan is a rename-only pass. I replace every literal index into a split file name with the matching constant. Index 5, the revision field that still carries ".xml", maps to `CDA_NAME_REVISION`, so first I confirm that constant is 5. I fix `PATIEHNT` and `LANGTH` in their declarations and at every use. Both are private constants, so the fix stays inside this file. I could add new helpers that parse the name once, but that would change structure and risk behaviour. Using the constants that already exist keeps each line doing the same work.

The locals get names that say what they hold. `splitUnderLane` becomes `splitUnderscore`. `takein` becomes `reportExists`, because it holds the result of `ExistReport`. `format_result` becomes `formatResult` and `app_mor_trg` becomes `appendixImgMoveTarget`, matching the setting it reads. `dicName` becomes `dirName`, `dataRow1` becomes `rowView`, and the `str`…`str4` chain in the folder walk and `strArray1`/`strArray2` in `getSearchRootFromXMLFullPath` get names for what they are: date folders, report folders, file paths, path parts and root parts. I also rename the private method `showCDAViewr` to `showCDAViewer` and update its caller in the double-click handler. I still need to check that no markup or other file refers to it by name.

One place needs care: the appendix image path. It splits the image's own file name and uses positions 2, 3 and 4 to build the target folders. The comment's example, "a_b_c_d_e.jpg" becoming target\c.1.4\d.1.8\e, makes clear the positions are what count. Mapping them to the exam-date, accession and report-ID constants gives the same numbers, and the appendix names probably follow the same layout, so the names read correctly there too. The output path stays the same either way.

Two calls to `ProgressForm` pass `(object)100`. The constructor parameter is probably `object`, so the int boxes implicitly and dropping the cast changes nothing. The other files in this cleanup also drop a redundant int cast on `ProgressPercentage`, remove unused locals, and fix "Erorr" in `SetErrorMessage` and its delegate. The `outputErorrMessage1`/`2` resource keys stay as they are, because renaming them would touch the resource files. Log text, messages and setting keys stay untouched everywhere.

Since nothing should behave differently, the tests should pin the current results. Sorting a mixed list by exam date should give the same order as before. `filterCDA` should still accept and reject the same names, including a revision field without ".xml". A result row should still show the right accession, date, patient, report ID and revision. An appendix named with five parts should still land under the same target folders. `getSearchRootFromXMLFullPath` should return the same root for a deep path. A plain build also proves that every renamed identifier was updated everywhere.